A slicer test writes its own inline JSON for the two-extruder 3DP-A30C machine profile. That profile already exists in the device-change UI tests. The slicer test should use that single shared definition, so the two copies cannot drift apart when the profile changes.

Right now the slicer test builds the two-extruder 3DP-A30C profile as a hand-concatenated JSON string. It writes that string to 3DP-A30C.def.json in the temp directory and then asserts that LoadDeviceSetting accepts it. DeviceChangeTests already holds the same text as A30C_TWO_EXTRUDERS, with the same id, base, extruder trains and machine_extruder_count of 2. But that constant is private, so the slicer test can't reach it and has to duplicate it. If someone edits one copy and not the other, the two tests quietly end up testing different machines.

I'll change A30C_TWO_EXTRUDERS from private to internal and reference it by its full name, Ralrabex.Tests.UIs.DeviceChangeTests.A30C_TWO_EXTRUDERS. Internal is enough because both tests probably live in the same test assembly; that's worth confirming. I'm not moving it into a new shared fixture class, which would be more churn than one shared string needs. The content is identical, so the test's behaviour and assertions stay the same.